Pausing with Escape does not behave as a toggle: the first press should pause and the next should resume. Separately, after a retry the dropper does not wait its three seconds before appearing and falling. Both make the course unfair or unplayable after a pause or a retry.

In the game manager, the Escape handler opens the pause menu only when `isopen` is already true. Neither the open nor the close routine ever changes `isopen`, so the flag never tracks whether the menu is showing, and Escape cannot toggle between pausing and resuming. The fix is to negate the check and have opening set the flag true and closing set it false. The flag then follows the menu itself, rather than being flipped in the key handler, and stays correct if the panel is closed some other way, such as a resume button.

The dropper compares its `neededTime` against `Time.time`. That clock probably does not restart when the scene reloads on retry, so the three-second delay is already used up. Adding the start-time value of `Time.time` to `neededTime` in Start makes the delay relative to when the dropper starts.

The tests need to pin down both fixes. The spinner test should pause, wait, resume, then run a bit longer, so it checks that the paused time adds no rotation while the time after resuming does. The dropper test should confirm the dropper is hidden before three seconds, shown and falling after them, and hidden again right after a retry.